When sound effects are switched off in Settings, game screens still play their own effects: the win sound after a level's slide-out, the guide sound when the gift pop-up opens, and the open sound on the top bar. The sound toggle should silence every effect, and turning it back on should restore them.

In UIGame55 the slide-out tween's OnComplete calls MasterAudio.PlaySound("win", …) directly and then clears GameController.GetInstance().allStarNum. UIGift55.OnEnter and UIGameTop55 do the same with "guide" and "open". These calls skip AudioControl, which is where the player's effects setting is applied, so the settings sound button has no effect on them. The fix is to send each effect through AudioControl.Instance().PlaySfx with the same sound name and then drop the DarkTonic.MasterAudio using. Adding a hasVoice check at each call site would repeat logic that AudioControl already owns. The star reset must still happen after the sound, inside the same callback. Other screens probably make direct MasterAudio calls too and need a look.

The settings test should go through a real screen rather than calling PlaySfx itself. With sound off, opening and closing the Gift UI should leave MasterAudio.lastSound at the last music track, "bgm_as_exchange". With sound on, and after recovery, it should be "guide".